In 시스템 설정 → 담당자 관리, the 이름(관리자) field should show the signed-in account owner's name (for example 김대표). Today that name does not reliably appear, most clearly after the settings dialog has been saved with OK and opened again. Staff then see the wrong or an empty owner name.

The owner's name has to survive a full round trip through frmConfigSystem. Open the dialog, let it load, press btnOk, and the next time it opens txtUserName should still hold the owner's name. The fault probably lies in one of two places. Either the load path fills txtUserName from the wrong source or too late, or the btnOk save path writes the field back in a way that clears or replaces the stored owner name. I still need to trace both paths before I pick where to fix it. Fixing the load side alone would hide a save that keeps corrupting the stored value.

The test should copy what a real user does. Call Session.SignIn, then open the form twice inside the Dialogs helper and pump messages so the load logic runs. The first pass saves through btnOk. The second pass asserts that txtUserName.Text equals "김대표". Disposing each form keeps the two passes independent.